When a player rebirths while hero skills are active or cooling down, those skills keep running. Their timers and buffs stay up, and skill 1's wind-up and its screen mask can linger after the skills are unlearned. The rebirth also discards the stage the player had reached, so the best-level statistic can miss it. After a rebirth, every skill should be stopped and unlearned, no mask should be visible, and the best level should include the stage the player left.

Right now the rebirth routine stops the reward loop and sets NowLevel and m_LevelPoint to 0. It then resets the hero level, the pets, and HeroSkillForm.ResetSkill, but it never touches the HeroSkill components under m_Clontrol. A skill that is mid-buff or mid-cooldown keeps ticking with its old state. Skill 1's wind-up can also leave m_LevelSceneBG.m_SkillMask tinted. MaxLevel is probably only refreshed when progress is reported to the server, so any stage reached after the last report is lost once NowLevel drops to 0.

Before zeroing NowLevel, I set MaxLevel to the larger of itself and NowLevel + 1, since NowLevel appears to be zero-based. Then, before ResetSkill, I call SkillOrBuffStop(false) on each skill, deactivate its GameObject, clear m_isCD, and make the mask fully transparent. After ResetSkill, I call SkillOrBuffStop(true) on each one so it starts clean. I still need to confirm what the two arguments of SkillOrBuffStop do.

The test should cover these cases:
- Rebirth with skill 3 cooling down and skills 1 and 2 running, starting from NowLevel 79.
- A late BuffSkill call on skill 3 must not bring it back.
- The mask alpha is 0 afterwards.
- The skill icons are gone, including after a fresh login.
- The MaxLevel statistic reads 80.